Code rules attached to properties in analysed code are not covered by the tests, and it is unclear whether they are extracted and tied to the property's getter. The query-set tests also assume the fixture yields exactly one extracted rule, which stops holding once the fixture gains a second one. Invalid moves should fail without changing the set: a negative index, or inserting a group beneath one of its own children. Just-my-code computed from a single group should take its nested sub-groups into account. Each of these needs tests that pin it down.

Today the extracted-queries tests rest on a fixture with a single `CodeRule` attribute, on a method that uses `IShape.Area()`. Several tests lean on that: `Assert.Single(group.ChildQueries)`, `extractedGroup.GetQueryAt(0)`, and `AllQueriesRecursive.Single()` in the deep-clone test. I am adding a second rule to `Fixture.Services.Registry`, placed on the `Count` property. With that rule in the fixture, every one of those single-query assumptions breaks. The package test that lists child methods also gains `get_Count()`.

I can't rely on positional access anymore, because the order of the extracted queries isn't something I want to depend on. So I'll add a small helper, `TypeRule`, that picks the original rule out of any set by searching `AllQueriesRecursive` for the query whose text contains "IShape.Area()". The clone test and the activation/deletion test then find their query by content, not by index. The count in the reordering test goes from 3 to 4 for the same reason.

The new rule is there to check that a rule on a property gets tagged to the property's getter method. The property is not a separate node for this purpose. In the attribute test I keep the `IAnalysisResult` so I can reach its `CodeBase`. I find the other child query, cast it to `NDepend.Core.Query.Query`, and assert that its `TaggedCodeNodeID` equals the `UniqueID` of the method whose full name is "Fixture.Services.Registry.get_Count()". The cast is a bit ugly for a public-API test. But the tagged node ID probably isn't on `IQuery`, and I'd rather assert the real binding than only check that the count is 2. The extraction code may need work so that property attributes resolve to the getter; that still needs a look.

Next, mutation errors. I want a test showing that a failed operation leaves the tree as it was. The setup is a group "Mine" that holds a query and a child group, added to the set. Three calls should each throw. `MoveGroupToIndex(-1, group)` should raise `ArgumentOutOfRangeException`, and so should `DoInsertQuery(query, child, -1)`. `DoInsertGroup(group, child, 0)`, which would put a group under its own descendant, should raise `InvalidOperationException` with a message containing "under itself". The risk I'm guarding against is partial work, such as detaching the item from its old parent before the target check fails. So after the throws the test asserts three things: the set's groups are still "Fixture" then "Mine", the query's `Parent` is still the group, and the child's `RootParent` is still the set. If the controller does detach first today, the validation has to move ahead of the detach.

For just-my-code, the test used to call `ComputeJustMyCode` on the whole set. I want it to run on one group that has a `notmycode` query plus a sub-group "Sub" holding an ordinary query. I'll first check that `AllQueriesRecursive` on that group counts 2, so the sub-group's query is visible. Then `group.ComputeJustMyCode(Analysed.CodeBase)` must still exclude `Square+Builder` and keep `Square`. This shows that calling it at group level works and that the non-notmycode query in the nested sub-group doesn't disturb the result.

The project persistence test is being extended alongside. It covers relative path mode with a copied assembly and a coverage file, then a re-save in absolute mode to a new location, checking that coverage merge mode and assembly resolution survive the round trip. The remaining tests here should continue to pass unchanged, since they deal with names and controller permissions, not query counts.